The drift calculation for meteor trains in MeteorShower wraps the result of TransformDirection in a redundant cast to Vector3. That makes a purely cosmetic line harder to read. The line should be tidied up, and trail drift should look exactly as it does now.

Right now the drift for each point along a train is body.transform.TransformDirection(m.Shear), explicitly cast to Vector3, then scaled by (u - 0.5) times the age clamped at zero. In Unity, Transform.TransformDirection with a Vector3 argument already returns a Vector3, so the cast probably does nothing. It only adds parentheses and makes a reader wonder whether some other vector type is involved. Dropping it is the smallest clean fix. Rewriting the drift math or pulling it into a helper would be out of scope for what is only a readability cleanup.

I still need to confirm that m.Shear really is a Vector3 and that no overload resolves to another type. If it did, removing the cast would change which overload gets called. The scalar factor, the Math.Max clamp for negative age, and the writhe and phase lines all stay the same. Nothing else needs to change. Since behaviour should be identical, the check is that the drift vectors match before and after for a fixed shear, u and age, including age at or below zero.